The comparison loops that check bin and price files for sort errors and duplicates store the result of `Hug.ASCIICompare` in locals named `myHugInt` or `hug`. Those names say nothing about what the value is. Anyone reading the checks has to look up the helper to learn that a negative, zero or positive number means out of order, equal, or in order.

The wanted outcome is that each of these checks reads plainly as a comparison result. Output, counters and tests must stay exactly as they are. This matches the cleanup of other unclear local names across the project.

Several reporting routines in the LANBEREX class walk the records of `LANBEREX_Bin` or `LANBEREX_Part` and compare each part number with a reference record using `Hug.ASCIICompare`. In three places the result goes into `int myHugInt`, and in the price-file check it goes into `int hug`. One bin loop treats a negative value as a sort error. Two others treat zero as a match, and one of those then calls `LANBEREX_Bin.deletePart`. The part loop reports anything `<= 0`, and its comment notes that equal numbers count as sort errors so duplicates show up. The logic is sound, but the variable names tie the value to the helper class, not to what the value means. The same check is also spelled two different ways.

I could drop the local and put the call straight into the `if`. I would rather keep a named local. The call is long, with two getter chains. A named value also makes the threshold in each condition easy to read and gives a place to inspect it while debugging. So I am renaming, not restructuring. One name, `compareResult`, in all four loops gives the checks a uniform look. It also matches the `comparer` naming now used in the `sortParts` methods of sibling classes such as `LANBEREX_After` and `LANBEREX_Inver`.

The conditions must carry over exactly: `< 0` in the first bin loop, `== 0` in the next two, and `<= 0` in the part loop. The `<= 0` one matters most. Tightening it by accident to `< 0` would hide duplicates, which the comment says are meant to appear. The argument order stays the same, with the current record first and the reference record second. Swapping them would flip the sign and quietly change which records are reported. Everything else stays as it is: the loop bounds (from 1 to `NumRecords()-1` for bins, from 0 for parts), the `PadLeft(4)` and `PadLeft(5)` widths, and the progress-bar updates.

Each `compareResult` is declared inside its own loop body, so reusing the name across methods is fine. I still need to check that none of these methods already has a local called `compareResult` in an outer scope. C# would reject the shadowing declaration, so a clash would fail the build rather than misbehave. The rest of each method should not refer to `myHugInt` or `hug` outside the statement that declares it. I will search the file to be sure no stray reference is left.

This belongs with a wider pass over the project. In other classes, `lrecordes` becomes `numRecords`, `pbg` and `lanbeRex_ProgressBarGUI` become `myLANBEREX_ProgressBarGUI`, `All` becomes `allRecords`, and the hard-coded buffer sizes 162 and 168 in the `FileStream` constructors become `RecordLength`. That last one deserves a closer look than a rename: it is only behaviour-neutral if `RecordLength` in those classes really equals the old literal. Even if it does not, a buffer size affects only performance, not the bytes read.

A test should pin down that behaviour is unchanged. Run each of the four checks against a small bin or part file built to contain one out-of-order pair, one exact duplicate, and otherwise sorted records. Then assert that the `multiList1` lines and the `counter` values match the current output exactly. For the routine that deletes matching bins, also check that the same records are removed. For the part check, a fixture where two consecutive part numbers are equal should still produce a reported pair.